Example scenes built with the field-filling helper leave array fields on UI components null, so code that iterates those arrays fails with null-reference errors during play, such as when the pointer sits over an open window. Empty array fields should start as empty arrays.

Today Fill creates a child object for empty GameObject, Transform and concrete UnityEngine.UI component fields, and a fresh instance for serializable classes with a parameterless constructor. That last branch excludes arrays explicitly, and nothing else handles them, so an array field stays null. Unity's inspector would normally give such a field an empty array, so components probably assume it is never null. That is most likely why logic that walks an array, perhaps a list of windows when checking for the pointer, throws here.

I will add a branch that sets any array field to an empty array of its element type via Array.CreateInstance. I am not filling it with child objects, since I cannot know how many elements a component expects. The branch sits after the UI checks and before the class branch, whose own array exclusion becomes redundant but harmless. Its length-zero call always makes a one-dimensional array, which Unity's serialization probably never needs beyond. Lists still get a new instance from the class branch. A test should open the inventory, hold the walk key, put the inventory window under the pointer, and assert the character stops with no "Error:" logged.